Toggling the operating-information notification switch can crash the app when the notification settings haven't loaded yet. Dismissing the open-settings popup can also crash. The toggle should work, or revert cleanly without crashing, whenever settings are unavailable.

SaveNotificationValue dereferences notificationSettingItem with a null-forgiving operator. If the field is still null, perhaps because the initial load hasn't finished or failed, setting IsOperatingInfoOn throws. I'll lazily fetch it with ??= from _notificationService.GetNotificationValues() before use. If it is still null after that, I can't save anything, so I set IsOperatingInformationEnabled back to !isEnabled to revert the switch and return early. That keeps the UI honest rather than leaving the switch showing a state that was never persisted. I should check whether reverting the property re-triggers the save path and recurses.

Separately, the result of ShowPopupAsync can be null, for example when the popup is dismissed without a value. Casting it with (bool) then throws. Using `accepted is true` treats null as "not accepted". Tests should cover a null service result, where the toggle reverts and no save happens, and a null popup result, where there is no crash and settings are not opened.